In the mapping for BorderSettings, the Border member is configured with the short calls `.a("c").f(...)`, while every other member uses the readable builder API (`Name`, `Configure`). This makes the mapping hard to read and inconsistent with its neighbours. It may also fail to build against the current builder. The "c" key and the nested worksheet-style mapping must serialize exactly as they do today.

In `MapStyleFlags`, Thickness and Color are registered with `Required<int?>(...).Name(...)`. Border, an optional `WorksheetStyles.StyleEntry`, is registered with `.a("c").f(...)`. It is unclear what `a` and `f` are. From how they are used, they probably assign the serialized key and attach the nested token-map configuration. In the related files, `Border` and its field now name their type as `WorksheetStyles.StyleEntry`, and `TextValue` is qualified as `AutoIo.Styles.TextValue`. So the type resolution around this mapping is being tightened, and the bare method names stand out. I will replace them with `.Name("c").Configure(...)`, which matches the style of the surrounding lines. I will not touch the lazily cached `MapWorksheetStyleAction` delegate, since it already avoids allocating a new delegate each time.

I still need to check that the optional-member builder really exposes `Name` and `Configure` with these signatures. I also need to check that nothing else still calls `a`/`f` and would need the same rename. A test should round-trip a BorderSettings whose Border is set and one whose Border is null. It should confirm that the key stays "c", that the nested StyleEntry keeps its fields, and that "n" and "json" are unaffected.